Editing an existing PLC through its pane's edit button does not show its stored brand and CPU. The dropdowns stay on whatever the form last held, often the first brand after a new PLC was started and cancelled, so saving an unrelated change such as the description quietly overwrites the PLC's brand and CPU on the server. Separately, a collection point saved from its form records the attribute name but not the attribute's ID, so a point moved to another attribute keeps pointing at the old one. Both must keep server records correct, and the end-to-end test should cover them.

Today `PLCPathEditor.OpenEditor` calls `InitializedTheDropDown` first, then assigns `pLCData`, fills the text fields, and sets `isCreate = false` only at the very end. Its own summary admits that opening an edit does not select the stored brand or CPU. When the brand cache is first built it invokes the brand dropdown's change handler with index 0. For a cached brand, the CPU list is filled and index 0 is selected. So an edit opened after a cancelled "new" shows the first brand and CPU, and a save writes those back over the real `PLCType` and `CPU`.

The PLC model keeps brand and CPU as text, and the dropdowns are built from server lists whose order I don't control. So I'll select by matching option text, falling back to index 0 when there is no match, rather than storing an index. A small helper that finds the text in a dropdown's options and clamps the miss to 0 covers both dropdowns. One routine selects the brand without notification and then invokes the change handler itself. When creating it picks 0, and when editing it picks the PLC's brand. That routine runs both on the path where the brand list is already loaded and right after the list first arrives and the cache is sized. The CPU selection in the cached-brand branch uses the same rule, and the caption follows `cpuType.value`. The branch that fills CPUs once they come from the server also sets `cpuType.value = 0`, and it needs the same treatment. I still need to check that it reads `isCreate` and `pLCData` the same way.

Order matters. `isCreate` and `pLCData` must be set before `InitializedTheDropDown`, because selection now reads them. Otherwise the flag left over from the cancelled new PLC would still say "create" and select the first brand, which is exactly the case I want the test to reproduce. A brand with no CPUs still blanks the caption as before.

For points, `CreateCollection` copies `AttributeName` from the caption but never sets `PLCAttrID`. Both dropdowns carry a placeholder at index 0, so the chosen attribute's ID comes from `_PlcAttributeModelView.currentPLCModeDataList[deviceType.value - 1]._AttributeItemsID[attributeName.value - 1]`. If either dropdown sits on its placeholder, the ID is null instead of a wrong or out-of-range lookup. I'm assuming the model list and ID list line up with the dropdown options one-for-one. That probably holds because the options are built from them, but it is worth confirming.

In the test, right after the PLC is first saved as MC / iQ-R, I'll begin a new PLC and cancel it, then open the existing one through its show pane's edit button. I'll change only the description to "PLC B", wait for the server record's `Remark` to match, and assert that brand and CPU are still ("MC", "iQ-R").

For points, I'll capture the server's attribute IDs for "辊道机" by name while the model pane is open. After the paging checks leave only P13 on the second page, I'll open its row editor, set the attribute dropdown to value 2 (the type's second attribute, past the placeholder), and save. Then I'll wait for P13's `PLCAttrID` to equal the ID of "位置" and assert that every other point still carries the ID of "速度". That also shows the ID is set on ordinary creates and not just on edits.